When Chu reaches a story gate after a race crash, his walk is locked as it should be. The lock also stops the gate's own scripted walk, so Chu never moves to his point in front of the gate. In the race tests the gate's walk points are bare transforms with no position, and nothing checks that Chu actually arrives. I want the gate to walk Chu by himself to its point while the player's walks stay locked. I also want the KCE, GFE and STE race-to-event tests to prove that he gets there before the event scene loads.

Today BaseWalkController.Acquire returns false whenever _isLocked is set, whatever kind of controller asks. A story gate locks Chu's walk so the player cannot move him, and then wants to walk him itself through his _autoWalkController, a RaceAutoPhysWalkController on the Chu driver prefab. That is the same controller the lock has just blocked, so the gate's walk cannot get the walk from the manager. After Chu stands up, the existing race-to-event test only sends the camera trigger into _stopZone and waits for the scene to switch. It never looks at where Chu ends up, so the broken walk goes unnoticed.

The narrowest fix is in Acquire. An automatic walk is the scene's own walk, and callers start it right after locking the player's walks, so I let a BaseAutoWalkController through the lock. Input and pointer controllers stay blocked. The priority check after the lock test stays the same, so a higher-priority holder still wins. Another option would be for each gate to unlock, walk and relock. That reopens a gap where input could move Chu, and every gate would repeat it. I also update the class summary so the exception is written down.

The scene setup in the start supplies needs work too. The gate points are bare, which probably puts them at the gate's origin. KCE's _preEntrancePoint and _entrancePoint get local positions at x 3 and 4. GFE's _chuWoodsPoint and STE's _chuHeadInPoint each get local x 4. The Chu prefab also gets an _animator with a SpriteRenderer, since the gate's walk turns his sprite and would fail without one. The comments on these setups should name the points.

In the test, each InlineData gets the name of the gate field holding Chu's target: _entrancePoint for KCE, _chuWoodsPoint for GFE, _chuHeadInPoint for STE. After the stop-zone trigger, the test reads that transform through Fields.Get. It then runs the engine loop until Chu's x is within 0.1 of the target's x, with a cap of 900 steps, before the existing wait for the event scene. The test comment should say that the race camera holds no trigger, so the test plays it, and that the gate locks Chu's walk and walks him itself.

The test should pin down that Chu really moves to the point while locked, not just that the scene switches. It should also pin down that the fault list stays empty. I compare only x, because the gate ground is flat. The unlock is still checked earlier, where the test waits for !walk.isLocked after the stand-up event.